The audio manager's music-switching code is hard to follow. Nothing explains why the world/menu state flag is nullable, and the ambience selection is crammed onto one long line unlike the music call beside it. Make this clearer for maintainers without changing audio behaviour.

The manager tracks whether it is playing world audio in a nullable bool, playingWorld. Its meaning lives only in the Update logic. Because it starts as null, the first Update always counts as a change, so music and ambience get chosen on that first frame whether we start in the world or in the menu. A reader could easily "simplify" it to a plain bool, which would default to false. Then starting in the menu would not look like a change, and the first selection would probably be skipped. A short doc comment on the field states the intent where the next person will see it. That beats restructuring the state handling for what is really a documentation gap.

The ambience call selects the world ambience clip when inWorld is true and otherwise passes null. It is currently one long line. I'll break it across lines with the same ternary layout the music call already uses, so the two read alike. Logic, keys, paths and the volume assignments after the block all stay as they are. If anything is tested, it should pin that the first Update selects music even when starting in the menu, and that leaving the world passes null for ambience.